Responses from the time clock are sometimes cut short. When the device's reply arrives in more than one TCP segment, the code treats the first piece as the whole answer. It then tries to decrypt an incomplete buffer, which corrupts the data or makes the command fail. Both receive paths should wait for the full reply before decrypting, so that commands work reliably on slower or fragmented links.

The open-ended receive loop reads chunks into listabufferRecebido while ns.DataAvailable is true. DataAvailable only reports bytes already sitting in the socket buffer. If the next segment has not arrived yet, the loop exits early and a partial ciphertext goes to Criptografia.descriptografar. Recebe(qtdeEsperada, hash) has the same problem in a simpler form: it makes a single ns.Read and accepts any positive count. Read may return fewer bytes than asked for, so the rest of the buffer stays zeros and still gets decrypted.

For Recebe the size is known, so I loop on Read with an offset until the buffer is full or Read returns 0. I decrypt only when exactly qtdeEsperada bytes came in. For the open-ended case there is no length, but the ciphertext comes in whole blocks of Constantes.QTD_BYTES_BLOCO. So I keep reading while the total is not a multiple of the block size or more data is pending. When it is aligned, I still Poll the socket for up to 200000 microseconds and continue only if data then shows up. I also stop when bytes is 0, meaning the peer closed, so the loop can't spin. The same fix has to go into the sibling communication class, which has identical loops. A test should feed a reply split across delayed segments, including one split mid-block. It should also check that a short read in Recebe no longer gets decrypted.